Code that wants the running game's CRM to re-read its standard CRM section has to reach for the singleton and null-check it every time, as the URL command handler for "capprefresh://" does. There should be one class-level way to request that refresh, harmless when no CRM runs.

Today `LoadCrmConfig` fires the instance `RefreshAsync` and discards the task. Outside callers write `CRMComponent.Instance?.RefreshAsync()`, repeating the null-conditional each time. I plan to add a static parameterless `RefreshAsync` that forwards to `Instance` and returns a `Task<StandardCrm.Data>`, or null when there is no instance. Reusing the name keeps call sites readable. The risk is overload resolution. The instance method probably takes an optional `CancellationToken`, so inside the class a bare `RefreshAsync()` could bind to the new static method. I will write `this.RefreshAsync()` in `LoadCrmConfig`, and pass `default(CancellationToken)` explicitly from the static method so it cannot call itself.

A caller that awaits the result must allow for null. The URL handler only fires the refresh, so switching it to the static call is fine. Tests should check that the static method returns null without an instance, and that with an instance it performs exactly one real refresh, including when it is reached through `LoadCrmConfig`.